The file helper for writing to disk is named `FileUtils.WriterFile`, which reads like a typo and is awkward to find or call correctly. A few nearby names are similarly misspelled, for example `LoadGameLoaderAtAndorid` in the driver. Users of the helper should call it as `FileUtils.WriteFile` everywhere, with the same behaviour as before, so the update and boot code reads cleanly.

`FileUtils` has two overloads named `WriterFile`, one taking a string and one taking a byte array. Each normalizes backslashes to '/', creates the parent directory if it is missing, and then writes through `File.Create`. In this update code, the callers first delete any existing file and then call the helper. They do this for the language file at `Driver.langUrl`, for the downloaded GameLoader at `outputPath`, and for the version XML at `versionInfoOutputPath`. The only problem is the name. I am renaming it rather than adding a `WriteFile` alias next to the old name. Keeping both would leave two spellings in use, and a straight rename lets the compiler flag every call site I miss.

Behaviour stays exactly the same. While I am in the helper, I will rename the local `directPath` to `directoryPath`. The existing note that a path with no '/' makes `Substring` throw still applies, and I am not changing that. Other callers need updating too: `Driver` (where I'll also fix `LoadGameLoaderAtAndorid`) and the boot tests. Those tests check that a shorter write fully replaces longer content, for both overloads, and they should keep passing under the new name.